The sector product search screen pages through results incorrectly in several ways. If I type a new term in the search box without pressing search, "load more" silently fetches the next page with the new, unapplied term. After deleting a row, the next page skips a record. If loading a page fails, the following attempt jumps past the page that never arrived. Deleting and loading at the same time can also interfere with each other's request timeout. Paging should always follow the filter that was actually applied and stay aligned with the server's data.

Right now the view model keeps one `_cancelTokenSource` field that both `Delete` and `LoadCollection` assign, use and dispose. Both methods are `async void` and can overlap. So a delete started while a page is loading overwrites the field. Each `finally` then disposes whichever source the field last held, and the second `finally` disposes one that is already disposed. `Delete` also only creates a source on the branch that actually calls the API. Yet its `finally` always calls `_cancelTokenSource.Dispose()`, so the offline warning path either touches a stale source or, before any load has run, a null field. I am making the source a local in each method. In `Delete` it starts as null and is disposed with a null-conditional call. Each request then owns its own timeout, and disposal can't reach another operation's token.

The paging path is built from `SearhText`, which is the live bound text of the search box, not the filter that produced the current list. `Search` returns early on empty text and otherwise loads page zero with that text. After that, any edit to the box changes what the next page means. I am keeping the applied filter in its own field, set in `Search` right before the first page loads and cleared in `Reload` and in the navigation reset that also sets `OffSetStatus` to zero. The next-page method reads only that field. I considered clearing or locking `SearhText` after a search, but the user should be free to edit the box. The list should just keep its own meaning until they press search again. The normalisation of trimming, upper-casing and URL-encoding stays the same as in `Search`, so both paths send the same string.

The offset bookkeeping has two gaps. The next-page method adds `_variableService.LimitItem` to `OffSetStatus` before calling `LoadCollection`. If that call throws, the increment stays, and the next attempt asks for the page after the missing one. In the catch block I subtract the limit again, but only when `clearBeforeLoading` is false. A fresh load resets the offset itself, so undoing it there would be wrong. Whether a failed load can also come back without throwing, so that this rollback never runs, still needs a look at `GetListAsync`.

The second gap is the delete. Removing a row on the server shifts every later row back by one, so the next offset should drop by one too. Otherwise the first row of the next page is skipped. I decrement `OffSetStatus` only after a successful delete and after `Collection.Remove`. When only the first page is loaded this makes it -1. That is fine as long as the value is only used after the next-page increment, which gives `LimitItem - 1`. I should check that nothing else shows or sends `OffSetStatus` directly while it sits below zero. `Reload` and the navigation reset both set it back to zero.

Deleting while a search filter is active uses the same decrement. That is correct because the deleted row was inside the filtered set the offset counts through. Several deletes in a row each shift the offset by one, which matches the server side.

Tests should cover four cases. First, search for a term, edit the box, load more, and check that the request path still carries the first term. Second, after `Reload` or navigation, load more and check the path has no description segment. Third, after a successful delete, the next page's offset is one lower than before, and after a failed delete it is unchanged. Fourth, a failing next-page load leaves `OffSetStatus` where it was before the attempt. Finally, an offline delete must not throw from its `finally`.